In the profile photo handler, the local names for the resized image file and its temporary path end in a stray "2" (nom_image2, path_image2). No first version exists, so the names read like leftovers. They should be renamed so the code is easier to follow. Behaviour must not change.

Today the handler builds the stored name from nom_avatar with spaces replaced by underscores and adds ".jpg". It combines that name with Path.GetTempPath(), resizes FileBrowser.Result into that location, and loads the result as the profile sprite. Later it assigns the path to chemin_photo before calling upload_photo_sur_server(). The variables nom_image2 and path_image2 carry a suffix that suggests a sibling variable, but none exists in this method. I rename them to nom_image and path_image.

This is a pure rename. The file name, the temp folder, the resize call, the sprite loading and the chemin_photo assignment all stay as they are. I have to update every use, including the one after the inner block where chemin_photo is set. I should check that path_image does not clash with a field or another local in scope. No behavioural test is needed; compiling and picking a photo once confirms the upload still gets the same path.